The loops that walk every vehicle window or door are hard to read. In the window-state sync, the open-all and close-all door methods, and the roll-all-down and roll-all-up window methods, each loop first stores the enum's values in a throwaway local named `t`. It then iterates with a variable called `enum_name`, even though that variable holds a window or door index, not a name. This tidy-up should make these loops read clearly, with nothing changing in how windows and doors behave.

Right now, each of the five methods that acts on every window or door follows the same pattern. It calls Enum.GetValues on VehicleWindowIndex or VehicleDoorIndex, stores the result in a local `t`, and loops over it with a variable named `enum_name`. Inside the loop it uses that variable to index vehicle.Windows or vehicle.Doors and to cast to int for our own Windows bool array. The code works. The trouble is that `t` says nothing, and `enum_name` suggests a string when it actually holds an enum value for a specific window or door. Someone reading the sync method has to work out which index is meant before they can follow the repair logic.

My plan is to put Enum.GetValues directly in the foreach header and name the loop variable after what it stands for: `window` in the window loops and `door` in the door loops. A shared helper that takes a callback per window or door would also remove the repetition. I'm not doing that, because each loop body is only one or two lines and differs enough (RollDown versus RollUp, setting the flag, the repair check, Close(false)) that a helper would hide more than it saves. Keeping the loops inline and fixing the names is the smaller and more readable change.

Behaviour has to stay exactly the same. The cast (int)window still indexes the Windows array in the same positions. The repair condition stays `repair && !IsIntact`. The lock check before opening doors, and the setting of AllDoorsOpen and the return values, stay as they are. Enum.GetValues is still called once per loop, just inline. The explicit typed foreach variable still does the cast from the untyped array, so iteration order and the set of indices do not change. Other files in the same pass get the same kind of renaming of meaningless locals, so the naming stays consistent across the project.

A test is mostly a regression guard. After a sync with a given Windows array, each window's rolled state should match its flag, and broken windows should be repaired only when repair is true. Open-all should set AllDoorsOpen and open every door only when the vehicle is unlocked or CanOpenDoorsOnVehicleLock allows it. Close-all should reset the flag. Roll-all-down and roll-all-up should set every entry in Windows to true and false respectively.